Table and column names used in queries and item construction are spread across several unrelated holders: ItemType, FolderStrings, DbView, CommonMembers, GoodMembers, ItemIdentificator and ObjectTypeItem. The removed/deleted item state goes by several names too, such as ItemState.Removed, ItemState.Deleted and jalsaRenItemState.olItemStateDeleted. The same database name can therefore be spelled through different paths, which makes it hard to tell they are the same or to rename one safely. The data helpers should refer to tables, columns and the removed state through one consistent source, with no change in the SQL they produce.

Right now the copy-relation helper builds an OutlookItem for ItemType.ItemCopyRelations. It stamps ObjectTypeItem.OBJECT_TYPE_ID_FIELD with the object type id and saves the item. The lookup builds a where clause from ItemIdentificator.ITEM_STATE_FIELD and ItemState.Removed, then searches the same table and projects CopyFrom. Other helpers do the same thing with their own holders: DbView for the enum value guid column, CommonMembers and GoodMembers for owner, state and sale price columns, and FolderStrings.GOODS for the goods table. The names are scattered by accident of history, not by meaning.

I'm moving every reference onto a single Constants hierarchy: Tables, Column and CommonSystemFields, plus ItemState.isRemoved for the removed state. I'm not adding more aliases to the existing holders, because that would keep the duplication. The main risk is that a new constant resolves to a different string or integer than the old one. Table names, column names and the integer cast into the where clauses all have to stay identical. If they don't, queries silently return too much or nothing. The cast of the removed state matters most here, since three old enum members collapse into one.

Other files have to move too. The enum value relation helper, the goods helper and the relations counter all switch over. The relations counter also needs an OutlookItem alias to resolve an ambiguity. Once no callers remain, the old holders can probably go. Tests should check that the generated where clauses and table names for copy relations, goods lookups and relation counts match the previous strings. They should also check that removed rows are still excluded.